Several statements in the client code end with a doubled semicolon. One of them is where the bill form reads the previous account type's class from the selector's Tag. The stray empty statements are harmless, but they look like mistakes and clutter reviews. They should be cleaned up, with behaviour left exactly as it is.

When the account-type title control exists, the bill code captures the old text, value and class of the XWSelectorEdit. The line that assigns oldAtypeClassInt from AppUtils.ToInt32 of the control's Tag ends in ";;". The second semicolon is just an empty statement, so the compiler accepts it and it does nothing. Still, a reader may wonder whether something was deleted or left unfinished there, and analyzers may flag it. So I'll remove the extra semicolon. I won't restructure the surrounding casts, because repeating the `as XWSelectorEdit` lookup three times is a separate concern, and mixing it into a no-op cleanup would make the change harder to review.

The same pattern shows up elsewhere in the project. A selector that returns its form has it, so do the cost-calculation row population, the tool info mapping (where the trailing comment needs realigning) and the bill-by-vch-type header fields. I'll fix those alongside this one so the sweep is consistent. No behaviour changes, so no new test is needed. A clean build will confirm the edits didn't disturb anything.